The objects-gathering endpoint of the vertical server declares the wrong request body type, so a client's objects-gathering request is probably not read as intended. It should accept the objects-specific gathering request, so that the endpoint works as documented when exercised end to end against the real server.

Today `AddGathering` on `ObjectsGatheringController` takes the route `id`, a `TechDataContextDto` from the "tech-data-context" header, and a `[FromBody]` parameter typed as the generic `AddGatheringRequestDto`. This controller is about gathering objects, so its body should be `AddObjectsGatheringRequestDto`. The generic type probably belongs to a different gathering flow and may lack what this action relies on. My fix is to retype only that parameter. The return type, the route and header bindings, and the 200/404/422 response declarations all stay as they are. I am choosing this over bending the action body to fit the generic shape, because the action's logic is already objects-specific.

I still need to confirm that the action body compiles against the new type's members. I also need to check that clients and the generated API description send that shape. A test through the real-server harness should post a valid objects-gathering body and get 200. It should also check that an undefined action number fails with 422 before any repository work, and that an unknown `id` gives 404.